The cluster class cannot yet work out which clusters are equivalent to a given one. It needs to turn a position in the lattice's basis coordinates into a lattice site. It needs to apply the lattice's symmetry operations to a cluster and collect the distinct images. It also needs to compare two pairs of points up to a lattice translation. Today these answers are missing, so equivalent clusters read from clusters.out are not available. Images that differ only by a whole lattice translation must count as one cluster. Otherwise cluster multiplicities and correlations are wrong.

The cluster class already builds a cluster point through CreateClusterPoint, which asks for the site at a position. It exposes EquivalentClusters and has a nested DistinctCluster whose Equals(other, tol) compares pairs. What is missing is the machinery underneath. Nothing maps a basis-coordinate position to a site. Nothing generates the symmetry images. Nothing decides whether a vector is a lattice translation. I want one definition of "is a lattice translation" that both this class and ClusterFinder share. ClusterFinder.Identify will call it to match a position against each lattice site, so I make it an internal static taking the structure, the vector and a tolerance. It decomposes the vector, read as a Position in lattice.Basis, into lattice coordinates. It accepts the vector only if each of the three coordinates is within the tolerance of an integer. Site identification itself I delegate to a new ClusterFinder on the same lattice, so that logic does not live in two places.

For the equivalent clusters I map every point through each symmetry operation. Each mapped point keeps its cluster function. I build an image Cluster with the same MaxDistance and keep it only if no cluster already kept is a translate of it. I considered comparing sorted point lists, but a symmetry image can land in another cell, so a translation-aware comparison is needed. To test for a translate I anchor on the first point of the kept cluster. I try each point of the image as the partner of that anchor. If the difference is a lattice translation, I check that every point, moved by it, meets a point of the image with the same function Index within 1e-5. This assumes both clusters have the same size, which holds for images of one cluster. An empty cluster counts as a translate, so the empty cluster yields a single image.

DistinctCluster also needs a positional overload of Equals. It takes the translation p1 minus points[0], requires p2 minus points[1] to match it, and requires the translation to be a lattice translation. The swapped pairing is probably handled by the caller. The `lattice` it passes to IsTranslation must be reachable from the nested class, which still needs a look.

Tests should cover a pair on a simple lattice whose symmetry images differ only by translations and collapse to the expected count. They should also cover positions off by a small amount under the tolerance, and an empty cluster.